The helper that picks the three largest amounts from the sales and purchase invoice lists has a misspelled, awkward name. A related local variable in the schema-resolution error path is also inconsistently cased. Both should read cleanly so the code is easier to search and maintain, with no change in behaviour.

The private static helper getIndexsOfThreeTheBigest takes a list of decimal amounts, the matching StringCollection of document names and a List<object> to fill. Its summary describes removals where ties go to the earliest position. Here it is called twice, once for sales (kwotaSprzedazy, dowodySprzedazy, PozycjeSprzedazy) and once for purchases. Each call comes right after the target list is cleared. The name's spelling makes the method hard to find and reads badly, so I'm renaming it to getIndexesOfThreeBiggest. The signature and body stay exactly as they are.

Because the method is private, the declaration and these two call sites probably cover every use. I should still search the class for any other reference before building. In the schema lookup catch block, selmeViaText becomes selmeviaText to match selmeviaUri; the exception message is unchanged. This is a pure rename, so an existing test should simply confirm the same three positions and names still come out for a known input, including a tie.